When several overlays are composited in one frame with this compositor, only the last one ends up in the output, because each overlay wipes out what the earlier ones drew. A rotated photo can also leave its rotation correction behind, so a later unrotated overlay in the same frame comes out turned. Every overlay should be visible in the composited frame and positioned on its own terms, with any area no image covers left black. This matters for multi-overlay scenes, which currently lose content or render skewed.

Right now the drawing session calls `ds.Clear(Windows.UI.Colors.Black)` inside the `foreach` over `context.SurfacesToOverlay`, just before drawing `transform2DEffect`. The clear is meant to blacken whatever the transformed image does not cover. But because it runs once per surface, it erases every earlier overlay and the background blend drawn after it, so only the final surface survives. The matrix fields are meant to carry nothing between surfaces. `translate`, `relocate`, `preTranslate`, `preScale` and `preTranslateRotation` are reset to identity per overlay, but `rotateFix` is not. The class comment even admits it is only assigned for rotated photos. So once a rotated photo sets it, the next overlay's `TransformMatrix` still starts with that stale correction.

I'll move the clear out of the loop, into a block opened right after `CreateDrawingSession`, so the output is blackened once and every overlay then stacks on it. I'll reset `rotateFix` to identity alongside the other per-overlay resets, and fix the class comment so it no longer names an exception. I'm keeping the clear rather than dropping it, because the transformed image still may not fill the frame. One side effect is that with no overlays at all the output now becomes black, where before nothing was drawn. That seems the right default for this compositor, but it is a behaviour change worth noting. The per-overlay draw of `backgroundFrameSurface` over `overlay.Position`, with its fading opacity, stays as it is.

A test should pin down three things. With two overlays, exactly one clear happens before any image draw, and both overlays' draws remain. A rotated overlay followed by an unrotated one must give the second a transform without the rotation fix. A frame with no overlays should get just the clear. The other compositors in this change get a similar one-time base-layer treatment, and their tests are updated for it.